Run tests that play a real mission's track (the Collect mission lost by distance, the boss mission's run up to the fight, filling the power gauge with cells picked up on the way) can't just let frames pass. The hero runs straight into the track's own walls and lasers and dies long before the thing under test happens. The test driver needs a way to run frames until a condition holds while steering the hero the way a careful player would. Tests must also be able to name extra things to keep away from, such as mission tokens or boosters. Placing an item ahead also must not break when there is no next module.

Today the run driver can only place an item a given number of cells ahead. PlaceAhead takes the current module's pattern and adds the cells to the runner's Coord.Z. If that goes past the pattern's Length, it subtracts the Length and moves on to CurrentModule.Next's pattern, without checking whether Next exists. Waiting is done with game.FramesUntil, which just runs frames. That is fine on the plain test track. On a real mission track it is not: nothing steers, so the hero hits the first obstacle in its lane and the run ends for the wrong reason.

I want a PlayUntil that wraps FramesUntil with a small player. To look ahead I first pull the pattern-and-distance lookup out of PlaceAhead into a shared helper, and guard it so it only steps into Next when Next is non-null. Without a next module the distance simply stays in the current pattern, possibly past its end. I still need to check that GetGpiAtCoord returns null for such a cell rather than throwing. On top of that, one lookup reads the ground cell in a lane at a given distance, and returns null for a lane outside 0 to 2 so that lane checks at the edges stay simple. Blocking scans cells 1 to 3 in a lane. It returns the first Obstacle, MovingObstacle, or anything the caller's avoid predicate flags.

The player acts only while the runner exists, is running, has a CurrentModule, and has an empty InputBuffer. That gives one move at a time, since the runner takes a key a frame after it is pressed. If the blocker is an Obstacle that can be jumped, it presses Up, but only when IsOnGround. If it can be slid under, it presses Down. Anything else blocking, including moving obstacles and avoided items, makes it change lanes. From lane 2 it goes left. From lane 1 it goes left if lane 0 is clear, otherwise right. From lane 0 it goes right. The lane being moved into is not otherwise checked, so this is a heuristic rather than a perfect player. The frame cap keeps a bad track from hanging a test.

I prefer this to switching on god mode or a shield. Those change the very state the tests look at: obstacle hits, whether the hero is alive, and probably fury and scoring. A player who dodges keeps the rules as they are. The avoid predicate lets the Collect test keep away from MissionTokens and BoosterCollectibles, so the distance runs out with the mission unfinished.

Other tests move to this driver. The Collect-loss and boss-fight tests switch to the Level/Missions assets and use PlayUntil with larger frame budgets. The gauge-filling helper places PowerCells and plays a few frames after each one. The tests should pin the observable results: the over screen shows its Failed panel, the boss fight starts with the runner stopped, and the gauge fills enough for the HUD power tap.